Two spots in the plugin are more roundabout than they need to be: RPC handler registration builds its delegate type indirectly, and the icon-name log line copies the names twice before joining them. Simplify both so they are easier to read, without changing what gets registered or logged.

Register currently builds the delegate type by taking the open generic Action<,> and calling MakeGenericType with long and string. The result is exactly Action<long, string>, which is known at compile time, so writing it directly is clearer and skips reflection. Delegate.CreateDelegate, the AccessTools.Method lookup and the _mRegister.Invoke call stay as they are. The handler methods still have to match a (long, string) signature, the same as before.

For the LogIconNames output, the code wraps names in a new List<string> and calls ToArray only to pass it to string.Join. The string.Join overload that takes an enumerable of strings gives the same comma-separated text without those copies. I should check that names really is a collection of strings and that the target framework has that overload. If not, the array form is still needed. A quick check is that the logged line and the RPC registrations are unchanged.